The combat test suite covers mission prefabs and basic hits, but nothing checks NPC behaviour end to end. Nothing shows that an NPC that sees the player goes from idle to enraged to pursuit. Nothing shows that a campaign mode's monster vision-range override blinds only calm NPCs, that a turret aims at the player and its shot lands with the right damage and source, that a shot robot turns alert and then dies and is removed, or that restoring power switches back on only security-team robots, leaving subverted ones off. These tests are wanted so that regressions in AI, damage and power handling are caught.

The combat test class already boots a game through Combat.Boot, places prefabs and checks for errors. It does not yet exercise any NPC brain, the turret, NPC damage or power restoration. Since Combat.Boot now loads a bare room with a player, a mission, a room and navigation, and Combat gains Brute and Hit helpers, I can write these as ordinary facts in the same using-block style. Each one ends with Combat.NoErrors where that makes sense.

For the state machine I use Combat.Brute with an EnrageState and a PursueState. The brute stands 10 units in front of the player, at z -10. I step one frame at a time for 180 frames and record each distinct consecutive state name, then assert the exact sequence Idle, Enrage, Pursue. Recording only changes keeps the assertion independent of how long each state lasts. I also check npc.enraged, and that the NPC has moved forward past z -8, which shows pursuit really moved it rather than only changing its label.

The vision override test sets a CampaignMode whose only modifier is MONSTER_VISION_RANGE_OVERRIDE at 5. With the player 10 units away, an NPC in its idle state should get zero visibility from getRotationIndependentVisibility. Setting currentState to the investigate or enrage state should give 100. That pins the rule that the override only applies below medium alertness. I set currentState directly rather than waiting for transitions, so the test checks only the visibility rule. The target comes from npc.playerTarget after one frame. I skip NoErrors here; the direct state assignment may be unusual enough that I'd rather not tie the test to it.

For the turret I set NORMAL difficulty so the damage number is fixed. I place the turret at z 8, rotated 180 degrees to face the player, and poll up to 180 frames for the first Projectile. Its forward should point at the player's position plus one unit up, within a dot product above 0.99. Then Combat.Hit calls the private OnHit against the player's CharacterController. I assert health drops to 480 and that OriginalSource is the turret's transform. The 480 assumes the player's starting health and the shot's damage on NORMAL, so I'll probably need to confirm those values before relying on it.

The security robot test checks that alertness starts below 50. After 100 damage from the player, alertness must reach at least NPCController.ALERT_DAMAGE and health must read 50. A further 60 puts it into the "Dying" state. After 120 frames the GameObject should be destroyed and gone from NPCController.all. The overkill of 60 against 50 also covers health going below zero.

For power, I place one normal robot and one with startSubverted set. I assert their teams are SECURITY and PLAYER, drop the terminal to LOW, and after 90 frames expect both to be deactivated. Pressing the terminal through Combat.Press, then waiting 90 frames, should reactivate only the guard. That is the edge this test pins down: a restore that naively reactivates every robot would fail it.